The hint can point the player at a pipe that is already placed correctly. A corner whose angle reads just under 360 is flagged as wrong against a solution of 0. A straight pipe turned 180 degrees is flagged too, although it costs no step to win. Separately, normalizing cell rotations always rounds down, so a cell at 89.9 degrees from float drift snaps to 0 instead of 90. Hints and snapping should treat these near-equal orientations as equal, so players are not misled and boards do not jump a quarter turn.

Two spots in `BoardManager` handle angles too literally. `NormalizeCellsRotation` takes `localEulerAngles.y % 90` and subtracts it, which always floors. Any small float error below a multiple of 90 drops the cell a whole quarter turn, so 89.9 becomes 0. I want rounding to the nearest multiple instead. If the remainder is above 45, I take 90 off it, so subtracting it moves the angle up. With 89.9 the remainder becomes -0.1 and the result is 90. 97 still becomes 90. Exactly 45 still rounds down, which is fine. A value like 359.9 rounds up to 360, which is the same orientation as 0.

`GetNextSectionForHint` compares the rounded child `eulerAngles.y` against the solution's `Rotation.y` by plain absolute difference, and flags the cell when that is over 45. That ignores wraparound. 359.8 rounds to 360, which is 360 away from 0. It also ignores that a straight pipe is symmetric under a half turn, which is why it disagrees with `HowMuchStepsLeftToWin`. Rather than adding separate cases, I fold the difference into one period: shift it by 45, take it modulo 360, or 180 for `ShapeTypeEnum.Straight`, and flag it when the result exceeds 90. The difference is never negative because of the `Abs`. A difference of 45 still counts as aligned and 46 does not, so the old threshold holds near zero. Differences near 315 or more are now aligned too, and for straights so is anything within 45 of 180. The doc comments need updating to match.

Tests should pin down these cases. NormalizeCellsRotation should turn 89.9 into 90 and still turn 277 into 270. A corner at 359.8 against 0 should not be hinted. A solved board whose straight pipe sits at 180 should return no hint.